When a transaction's success code signals failure, the settings scope must always end up reset before the exception leaves. Today each success-code check wraps this in its own try/catch, so the cleanup is duplicated and hard to read. I want it simpler and uniform across the trackers.

Right now, when the success code read from the result set is non-null, I pass it to CheckSuccessCodeAndThrowIfError with _Session.CultureInfo inside a try block. The catch calls TransactionClient.TransactionSettingsTransactionScope.Reset() and rethrows. The scope is therefore reset only on the failure path at this point. In at least one sibling tracker, the normal path resets the scope later, after the status check. This file probably does the same, but I need to check. Sibling trackers repeat the same try/catch pattern.

My plan is to call Reset() unconditionally just before the check. A throw then leaves the scope clean without any catch-and-rethrow. I prefer this to a finally block because the later normal-path reset already exists, so the check itself only needs to be preceded by a reset. Before I rely on that, I need to confirm two things: that CheckSuccessCodeAndThrowIfError does not read the scope, and that nothing between the check and the later reset depends on the scope still being set. Resetting twice on the success path needs a look too, to make sure it is harmless. I will apply the same change in the sibling trackers and update the comments there. Tests should cover two cases: a failing success code throws and leaves the scope reset, and a passing code leaves it reset too.